When the client connects to the game server, the main thread stalls until the server ping finishes, so the game freezes on every connect or reconnect. The connect should wait for the ping without blocking frames, so the game keeps running meanwhile.

ConnectToServer is queued onto the main thread through ClientDispatcher.RunOnMainThread. It clears MD5Key, creates a Ping to ServerAddress and then spins with SpinWait.SpinUntil until pg.isDone. That blocks the whole frame loop for as long as the ping takes, and if the ping only advances between frames it may never finish. The work already runs on the main thread, so moving it to a worker thread does not fit. Instead I make ConnectToServer a coroutine and start it on ClientDispatcher.instance. It yields a WaitUntil on pg.isDone, and the early-exit path becomes yield break. That path still clears startConnect and sets checkDone, and the Task.Run that follows is unchanged.

Because startConnect now stays true across several frames, a test can finish while a connect is still in progress. The test base's Dispose should step the engine until the client is idle, meaning it is not requesting, not connecting and has an empty RequestLine, and it should do this for every test, not only the network tests. A test should check that a connect still completes, and that a failed ping still ends the attempt.